Calling LoadAndInstantiatePrefab on the addressable loader a second time, before UnloadPrefab, spawns nothing. Addressables logs an "Attempting to load AssetReference" error instead. A failed load also stays stuck, so the same reference can never load again. Each call should spawn another instance, whether the earlier load is finished or still in progress, and with no errors. After a failure, a later call should retry the load.

Right now LoadAndInstantiatePrefab always calls prefabReference.LoadAssetAsync. An AssetReference only allows one live load at a time, so any call before UnloadPrefab fails with Addressables' already-loaded error and its Completed never spawns. The same thing happens when two calls fall inside one pending load. On failure, OnPrefabLoaded only logs "Failed to load the prefab from Addressables." The reference keeps its handle, so the next call hits the same wall. I'll check prefabReference.IsValid(). If a load is held, I'll take its OperationHandle, convert it to GameObject, and attach OnPrefabLoaded to that. This covers both a finished handle, where Completed probably fires right away, and a pending one. If no load is held, I call LoadAssetAsync as before. I'm not counting separate loads per call, because the reference only supports one. On failure I'll call ReleaseAsset so the handle stops being valid. UnloadPrefab probably still needs a look to make sure it releases the shared load in a sensible way.

The test should change its expectation on the second call from a throw to two Crate clones. After unloading, two calls in a row should end at three clones in total, with no "Error: " logs. A "Missing" reference should log the failure, and once the asset exists, the next call should produce one Missing(Clone).